The simulated host can enter the 1x1 and 2x2 team deathmatch scenes, but not Battle Royale, so that mode cannot be played or tested at all. The Battle Royale scene should be buildable with everything the mode relies on. That means the closing gas, no respawn and a timed match. It also needs zombies spawned online and the mode's own results screen with place, kills, EXP and gold. Then the last-one-standing win, placement rewards and zombie spawning can be checked. Today that logic goes unexercised, and bugs in spawning and reward display stay hidden.

Right now the `Match` setup registers scenes only for `Modes[0]` and `Modes[1]`, both through `TeamDeathMatch`. The third mode has no scene builder. Entering Battle Royale finds nothing to load, so the `BattleRoyale` component, the gas, the spawners and the royale results screen are never built together. I want a builder for `Modes[2]` that assembles exactly the objects those components look for.

The builder starts from `Arena(players, false)` and adds the `BattleRoyale` component to the match object. The gas is a `GasCloud` whose `cloudAnimators` are four `Animator`s on children placed around the centre, each rotated 90 degrees further at a distance of 20, so every animator slot is filled. It then calls `Flow(..., "Battle Royale", players, false)`. It sets `respawnOnDeath` to false and `matchDuration` to 180, because this mode eliminates players instead of respawning them and runs on a clock. The results UI can't reuse the team `Results` panel, since the royale screen has its own fields: `heroName`, `heroKills`, `matchName`, `playerIcon`, `panelRewards`, `expReward` and `goldReward`, plus `CloseMatch` and `ShowAd`. So I build a separate panel named "RoyaleResults" with "Panel" and "Rewards" children whose paths tests can read.

For zombies I want three kinds of spawning. The first is a `SpawnZombieOnline` wave set to `auto`, with two spawn points, a `PhotonView`, and a trigger `SphereCollider` assigned as its collider. The second is a REPEATED `EnemySpawner` that keeps three alive, with `countZombiesToSpawn` 3 and `countToStartRespawn` 1. The third is a PROGRESSIVE spawner whose single `SpawnMode` has `timeFactor` 175. Since the match lasts 180, that is probably five seconds in if game time counts down. A small helper keeps the two `EnemySpawner` setups from repeating the `PhotonView` and `SpawnMode` boilerplate.

Wiring these up exposes bugs in `EnemySpawner` that must be fixed alongside. Its loop increments `tick` before reading `creature[tick]`. With a single-entry `creature` array, that indexes past the end. The progressive path calls `StartSpawnCycle(creatureTick)` directly, and since it is a coroutine nothing runs unless it goes through `StartCoroutine`. The sweep over `spawnedZombies` walks forward while removals happen, so it skips entries. It has to walk backwards so the kept population is detected correctly after deaths. In `BattleRoyale`, both `SetupReward` calls pass EXP where gold is expected. Victory and defeat would otherwise show the amounts in swapped labels, so the arguments need reordering to gold first, then EXP.

Edge cases I care about are the last player standing versus the local hero dying first. The defeat path should grant placement rewards, show the Defeat banner and report the position. It should not send MATCH_RESULT. The zombie kept-alive count must refill after every zombie is destroyed online, not only after the first. All four cloud animators also need to reach their gas state once the match starts.

Tests should enter "Match_BattleRoyale" and check three things. First, a win: every bot is killed, the corner HUD reads one remaining player, and after a few seconds the results match line reads "Battle Royale VITÓRIA" with the kill count shown. The EXP and gold labels should show 130 and 200 and match the granted FAME and COIN, and MATCH_RESULT should be logged. Second, an elimination: after one bot dies and the hero is killed, the Defeat banner appears and the placement text reads position 3. The player gets 50 FAME and 80 COIN, and no MATCH_RESULT is logged. Third, zombies: five shortly after the start and six when game time reaches 174. After destroying them all, the REPEATED spawner should bring the count back to three.